The GUI screens index the shared bbRects layout table with bare integers such as 0, 30, 33, 71, 72 and 89. The equipment locker, the prizes locker, the item shop and the trophy room all do this. No one can tell which rectangle a screen uses without cross-checking the table that fills it. If the table is ever reordered, the screens silently draw in the wrong places. I want every such lookup to say what the rectangle is for, such as the full-screen background, the toolbar, or the left and right nav arrows. Layout and behaviour must stay exactly as they are now.

Right now ShowEquipmentLocker draws everything from p_gs.bbRects using numeric indices. Index 0 is the background box with "LockerRoomEquipBg". Index 89 holds the EquipToolbar. Index 30 is the group that contains the shelves. Index 33 is the item image button or silhouette box and 34 is the equipped check mark. Indices 71 and 72 are the left and right nav arrows, and 49 is the back button. The same numbers show up in the prizes locker, the item shop and the trophy room. That makes them shared meanings, not local to one screen: 0 is always the full background, 30 is always the locker scroll region, and 71/72 are always the screen nav arrows.

The trouble is that the numbers carry no meaning. A reader has to open whatever code builds bbRects to learn that 49 is a small button in the corner. Any reshuffle of that array breaks call sites with no compiler help. I plan to introduce named constants in an ARect class and replace each literal with the matching name. The names I'm settling on are FULL_SCREEN, TOOLBAR_AREA, LOCKER_SCROLL, LOCKER_EQUIP_ITEM_IMG, LOCKER_EQUIP_ITEM_CHECK, SCREEN_NAV_L, SCREEN_NAV_R and EAR_BTN_SML_01. Other screens need their own names too, such as LOCKER_EQUIP_ITEM_QTY, TROPHY_SCROLL_SPACE, GOODS_EQUIP_* and MENU_BTNS_11. I'm naming by role rather than by screen wherever a rectangle is reused. That's why the prizes locker keeps using LOCKER_EQUIP_ITEM_IMG for its item box, and why the trophy room's scroll view sits on LOCKER_SCROLL.

I considered a C# enum instead of int constants. bbRects appears to be indexed by int. An enum would force a cast at every call site, or a change to the collection's type, and that reaches further than I want. Plain const ints keep each call site a one-token swap. There's also no runtime cost, because the compiler inlines the values.

The main risk is a typo-level mismatch, where a name maps to the wrong integer. Every constant must equal exactly the literal it replaces. I have to check this one by one: FULL_SCREEN must be 0 and TOOLBAR_AREA must be 89. LOCKER_SCROLL is 30, LOCKER_EQUIP_ITEM_IMG is 33 and LOCKER_EQUIP_ITEM_CHECK is 34. SCREEN_NAV_L and SCREEN_NAV_R are 71 and 72, and EAR_BTN_SML_01 is 49. The surrounding logic stays untouched. That covers the NavEqpBall bounds (greater than 0, less than 2), the NavEqpCourt bounds (greater than 0, less than 1), the EquipItem calls, the silhouette styles and the switch on EquipToolbar. No indexing or iteration changes, so I'm not concerned about off-by-one errors.

The ARect class has to live somewhere every extension file can see. These files all sit in the BBGuiExtensions namespace, so it probably belongs there or is imported. The other screens that use bbRects should be converted at the same time so nothing is left half-migrated. That includes the item shop, the prizes locker and the trophy room. I should also look at whatever populates bbRects. Ideally it would use the same names, so that the table and its readers can't drift apart, but that still needs a look.

For testing, the important property is equivalence. A small test can assert each ARect constant against its expected integer, which pins the mapping down. Beyond that, a visual pass over the equipment locker is worthwhile. It should cover both toolbar tabs, both nav arrows at their bounds, equipped, unlocked and locked items, and the back button. Every element should render where it did before.